Looking up an external resource usage by config and property gives inconsistent results. FindItemAsync joins them with '.', but the search-by-config-path lookup builds its key with ':'. As a result, usages saved with dotted paths are never found there. Both lookups should agree on the '.' form so usages resolve reliably, and the tests should reflect that convention.

The search-by-config-path table is keyed by the stored item.Path. Right now the lookup key is built as "{config}:{property}", while FindItemAsync joins with '.'. So a lookup only hits when the stored path happens to use ':', and a usage saved as "Header.Logo" is invisible to it. I'm making '.' the single convention and changing the key to "{config}.{property}". I'm not switching FindItemAsync to ':' because stored paths like "Header.Logo" already use dots. The lookup still returns null rather than an empty collection when nothing matches.

The test that saves a second usage as "Footer:Logo" encodes the old mixed convention. It should store "Footer.Logo" so both usages follow the same format. The test should then pin down that FindItemAsync for "Header"/"Logo" returns the header usage, not the footer one. Alongside this, the loaders now rethrow EdbItmNotExists when creation is off instead of leaving an unloaded object. Tests that rely on a missing record probably need a look.